Three problems in the employee model need fixing. First, looking up an employee's full record crashes if the directory has an account but the database has no employee row. In that case the lookup should return null. Second, the assigned-custom-sites lookup gives back the user's groups instead of their sites. Third, merging the directory account into the employee record replaces the database EmployeeID with the directory's value, which can be empty. It also leaves the name fields untouched. After a merge the record should keep its own EmployeeID and take its names from the directory.

The full-info lookup first calls GetUserInfo, then GetEmployeeInfo, and passes both results to MergeUserData. MergeUserData only guards against a null ADInfo. When the directory lookup succeeds but GetEmployeeInfo returns null for an unknown login, the first write to EmployeeInfo dereferences null. The resulting exception then goes through the catch path instead of the caller simply getting null. The fix is to return early when EmployeeInfo is null as well. Returning EmployeeInfo in that branch gives null, which is the result wanted. I'll update the comments in the full-info method and in the merge to say that a missing database row yields null.

The merge assigns every directory field except the names in turn, including EmployeeID. That makes the directory the owner of the employee key, and an account with no employee id blanks the database key. The employee table is the real source of that key, so EmployeeID should keep its database value. The names are the opposite case. UserLastName, UserFirstName and UserMI belong to the account, and they should be overwritten from the directory like the other account fields. Even if the directory value is empty it should still win, which matches how the other fields are treated. I'll reword the comment so it no longer claims EmployeeID is overwritten.

GetAssignedCustomSites calls p_SC_SelectSectionByUserkey with the section name "Groups", probably copied from GetAssignedCustomGroups. It therefore returns the groups rows. Passing "Sites" fixes it, and the user-key resolution before that call stays as it is. The student model has the same null-merge shape, so its MergeUserData should get the same StudentInfo == null guard. Its XML comments need adjusting too. That class also overwrites the student row's SSN with the directory SSN, and that overwrite should go. The student record should keep its own SSN, which comes from SOCSECNUM.

Tests should seed an employee row plus a UserInfo row that has no employee id. They should assert that the merged record keeps the database EmployeeID and takes givenName and sn from the account. A login that has a directory account but no employee row should return null rather than throw. Other tests should check that the sites lookup returns site sections distinct from groups. The existing GetEmployeeInfo argument checks should also be covered: an empty login, and an id of 0, which should raise the out-of-range error.